The web-service consume test only checks the bonus earned and the trace number. It never checks what happens when the same sale also qualifies the card for a grade upgrade. I want the test to prove that a qualifying sale moves the card to the higher grade, and that the returned bonus figures still reflect only the earning rule.

Right now the test sets up a single earning rule, R0, and posts a 200 sale for card PV1 through Consume_WebService. It asserts that BonusEarn and CurrentBonus are 50 and that Traceno is D1. No upgrade path exists in the test data, so any code that promotes a card after a sale goes unexercised. To cover it, I add a Gold grade PG2 in circle PC1 and a daily upgrade rule. The rule is type '0' with data format 'D', quantity 1 and threshold 200, so this sale should be enough to reach it. I also set the VIP_Expirydate parameter to SameDay so the upgrade's expiry handling has a value to work with. The grade and parameter data are probably cached, so I call Public.ClearCompleteData inside Db.InRequest after inserting them.

The new assertion reads xf_grade for PV1 straight from xf_vipcardlist and expects PG2. I deliberately keep the existing 50/50 bonus assertions. The upgrade row carries an upgrade bonus of 9999, so if that bonus ever leaked into BonusEarn or CurrentBonus, the large value would make the failure obvious. Whether that bonus gets credited anywhere else still needs a look at the upgrade code.